The sensor value picker still checks device categories by names that the shared DeviceType enum no longer seems to use, so this view probably fails to build or mislays itself. Phones should keep the wider picker and both tablet formats the larger time font.

Right now the picker view does two device-dependent things. On DeviceType.Mobile it narrows the side columns from 0.225 to 0.125 star, so the picker gets about 69% of the width instead of 55%. On FullTablet or LargeTablet it sets ValueSelector.TimeFontSize to DeviceHeight * 0.15. The other widgets now compare against lowercase categories: mobile, tablet4_3, tablet16_9, mts4, mts7 and mts10. So these old names probably no longer resolve. I map Mobile to mobile and the two tablet checks to tablet4_3 and tablet16_9.

I could add aliases to the enum instead. I won't, because the other call sites do not map old names to new ones the same way. For example, Web becomes mobile in one file, and Tablet becomes tablet4_3 in one file but tablet16_9 in another. An alias would hide that choice, so each site should state its mapping openly. The mts types match neither condition, so they get the default columns and font size. That needs a look to confirm it is intended. A test should check, for each DeviceType value, which column widths and which TimeFontSize the view ends up with.